Options on scripted (user defined) screen pages ignore their political-point cost. Clicking an option always runs its event, even when the regime whose turn it is lacks the PP it shows, and nothing is ever deducted. Options should only fire when that regime's ResPts covers the cost, and firing should take the cost from ResPts. Separately, a page whose option sits low in its box can be sized too short in a popup, so the bottom of the option falls outside and cannot be clicked.

Today the click handler in UDSPartClass builds a DynamicData from texty and walks its elements. On the first OptionField whose box holds the point, it returns .optionevent unconditionally. The optionpp value is parsed and drawn as the cost, but it never gates anything. The fix belongs right at that hit. If .optionpp exceeds game.Data.RegimeObj(game.Data.Turn).ResPts, I return 0, the same as a miss. Otherwise I subtract .optionpp from ResPts and return the event. The comparison is strict greater-than, so an option costing exactly the remaining PP is payable and leaves 0. A cost of 0 always passes. Doing the deduction here keeps callers unchanged: they already treat 0 as "no event".

The height problem comes from DoJustCheckHeight(b) simply forwarding to DynamicArea.DoJustCheckHeight. That probably does not account for option elements' own y+h, so a popup sized from it can clip an option placed low. I'll parse the page again and take the maximum of the base height and every OptionField's y + h. I'm not rewriting the base method, because other DynamicArea users may rely on its current result. The width function already uses the furthest right edge, so this matches it.

Tests should pin three things. A 4PP regime clicking a 5PP option gets no popup text and keeps 4. At 7PP the event runs and 2 remains. A popup built from a page whose option sits at y 150 accepts a click near that option's bottom edge.